The install page keeps working after the system is installed. Anyone who reaches it can run the installer again over a live site, or press the uninstall button and drop every CMS, blog, bar and ask table with all their data. The page should refuse a second install and refuse to uninstall a finished installation, showing a message on the page. Uninstall should stay available only for cleaning up a half-finished install, and that cleanup should not stop at the first table that was never created.

Right now the finish handler only checks that the admin name and password are not empty and contain no special characters, then calls cms_install inside a try. Nothing asks whether the tables are already there. Button4_Click is worse: it calls cms_uninstall, blog_uninstall, bar_uninstall and know_uninstall one after another and reports "卸载成功". Each of those builds plain "drop table X" statements and passes them to SQLHelper.ExecNonQuery. On a running site that wipes everything. On a half-finished install the first table that was never created probably makes ExecNonQuery throw, and the rest of the cleanup never runs.

I need one check that says whether installation finished. The install order gives me a cheap marker, because the bar tables are created last, and almetra_bar_mybar is among them. If a select count(*) on that table goes through SQLHelper.DataAdapter, the install got to the end. If it throws a SqlException, it did not. I'll add a small installed() method that does this, with a comment explaining why that table was chosen. I could check every table, or keep a flag in almetra_cms_system, but a flag would need a schema or data change, and checking every table adds nothing: the last table only exists if the steps before it succeeded. I'll only catch SqlException so that other failures still show up.

The finish handler calls installed() after the name and password checks and before the try around cms_install. If it returns true, Label1 shows "系统已经安装,不能重复安装" and the handler returns. Button4_Click makes the same check first and shows "系统已经安装,不能卸载" when it is true. That leaves uninstall as a tool for partial installs only, which is what it is good for. Removing a finished site this way is too destructive to leave on a public page.

Since uninstall now only runs against partial installs, missing tables are the normal case. I'll change every drop statement in all four uninstall methods to "drop table if exists" so a missing table no longer stops the rest of the cleanup. That syntax needs a reasonably recent database server, so I should check what the deployment targets. The order of the drops stays as it is.

Some edge cases. A partial install that did create almetra_bar_mybar counts as installed, so it can be neither re-run nor cleaned up from this page. That is acceptable, because the table is created at the very end. A connection failure also raises SqlException, so installed() reports false. Install or uninstall will then fail on their own calls, and uninstall has no try around it, so that path still needs a look. The test also expects Button4 not to appear in the page after a refused second install. That depends on how the page markup or later steps render the button, and I need to check it rather than assume it.

The install test gets renamed to cover a second install. After the existing empty-field and special-character cases, the test posts a valid name "boss" with password "pw". It should assert that "系统已经安装" is in the response and that "Button4" is not. A further test worth adding: run uninstall against a partly created schema, and check that it completes and every table is gone.